When a user name, document name or comment contains curly braces, such as "suzuki{営業}" or "{要確認}", logging that text fails instead of printing it. Separately, storing or updating document information does not count toward the automatic save threshold, so new entries can go unsaved. Both should work.

Today `log` is probably a format-style helper, given calls like `log("logined count are now {0}.", logined.Count)`. Several call sites pass text built from client messages as the format string itself: the loginname listing, the echoed `senttext`, and the "duplicate key = " message in chgdocumentname. A brace in that text is read as a placeholder, which likely throws or mangles the output. Escaping braces at each call site would be fragile. I will keep the message as a constant "{0}" pattern and pass the text as the argument. I need to check the rest of the file for other bare string-concatenation calls to `log`.

The putdocumentinfo branches update `Dic[key]` or call `Dic.Add` without incrementing `更新cnt`. chgdocumentname counts, but these branches do not, so ordinary puts through them do not move the "保存までの受信数" threshold. I will increment the counter in both branches. The case that still returns an error goes unchanged.

Tests should cover three things: a brace-bearing user appears verbatim in loginname, a `{n3}` duplicate key logs literally followed by "changed", and the save count reflects puts.